The sync job that rebuilds Identity roles and user-role links reports "[用戶-程式][群組-程式] 同步完成!" even when steps fail. Errors in the Identity write helpers are swallowed silently. A failed insert also stays tracked by the shared context, so every later save tries to insert it again and fails too. A failure in the role sync does not stop the link rebuild. I want three things. Failed writes should leave the context clean and log the exception. A role-sync failure should stop the job and return that step's message. The final message should say whether every step really finished.

Today the Identity helpers (the user add, the role add, the user-role delete and the user-role link add) wrap SaveChanges in try/catch blocks whose catch bodies are empty. The comment above the user add already names the consequence. The entity stays tracked by the context, and the next SaveChanges on the same db tries to insert it again. All the sync steps share that one context. One bad row can therefore make every following save in the run fail, and nothing is written anywhere that explains why.

So the first fix is in the catch blocks. When an Add fails, I set the entry for the entity I just added (AU or AN) to Detached. That puts the context back where it was before the attempt, and I print the exception to the console. The delete path is different, because it marks a set of rows from query for removal. For those rows, Detached would be the wrong state. They still exist in the database, so I set each one back to Unchanged, and a later save will not delete them as a side effect. I also rewrite the comment on the user add so it describes the new behaviour.

The second problem is in how Task0 reports. It calls SyncProgMst and throws away the returned text. It then runs DeleteAllUserRolesExceptForDefaultAdmin, SyncProgWrtV2 and SyncVUserProgByGroupV3, which all return void, and always returns the success message. SyncProgWrtV2 and SyncVUserProgByGroupV3 already detect failures and print them, but they simply return, so the caller cannot tell. I make those two return bool, with false where they bail out today and true at the end. DeleteAllUserRolesExceptForDefaultAdmin also becomes bool and combines the result of DeleteUserRoleToIdentity for each user.

Ordering shapes how I combine the results. Roles must exist before links are added. If SyncProgMst does not return its exact success text, "(SyncProgMst) 同步 程式 => Identity Role, 完成!", Task0 returns that text right away and nothing is cleared. After the clear has started, though, stopping at the first failure would leave users stripped of links that are still valid. I therefore use the non-short-circuit & so that every user is still processed and both rebuild steps still run. Task0 then returns either the completion message or "[用戶-程式][群組-程式] 同步失敗, 請找原因!!!".

Comparing against a string is brittle. If someone edits the SyncProgMst message, every run will stop early. Changing SyncProgMst to return bool would be cleaner. However, its text is what Task0 passes back to the caller, and other code probably depends on that string, which I would need to check. So I keep the string and the exact-match check for now. The older methods SyncProgWrt and SyncVUserProgByGroupV2 stay void, and Task0_BEFORE is left as it is. I still need to look for other callers of the three methods whose signatures change, although going from void to bool should not break a call that ignores the result.

Tests should cover several points. First, after a failed user add on a shared context, a later successful add saves without the earlier entity coming back. Second, a failed user-role delete leaves those rows in the database after the next save. Third, when SyncProgMst does not return its success text, Task0 returns that text and no links are cleared. Fourth, when one user's delete or one link insert fails, the later steps still run and Task0 returns the failure message rather than the completion one.